The host's help text and header comments describe `until` (both the `--until` option and the stdin command) as taking only a scene name. They should also say that it accepts an object path, so people scripting runs know they can wait for a specific object to appear. The note on the `until` time limit is also confusing. It doesn't say that the stdin command is covered, and it reads as if the frame cap and the wall-clock floor were separate rules. The text should state plainly when `until` gives up, including how `--frames` changes that.</text>

The header usage comment, the stdin command list in that comment, and the message printed by the default branch of the command switch all spell the argument as `until SCENE`. I want `until` documented as `SCENE|PATH`, matching how PATH is already explained under the usage lines (Root/Child/..., quoted where a name has a space, Name[N] for the Nth sibling). Before editing, I still need to confirm in the `until` handling that a path is resolved the way the other PATH commands do it. If it isn't, the help would be promising something the loop doesn't do. Nothing outside this file changes, so this is purely a text fix.

The summary on `UntilLimit` (9000) and `UntilSeconds` (120) currently says `--until` runs "at most" UntilLimit frames when `--frames` doesn't say, and "at least" UntilSeconds of wall clock. That wording hides the real condition. Giving up needs both limits to be passed: the frame count and the elapsed seconds. It also mentions only `--until`, although the same constants probably govern the stdin `until`. I'll reword it as a single rule: `--until` and `until` give up once both UntilLimit frames (5 minutes of game time) and UntilSeconds of wall clock have passed. I'll add that `--until` with `--frames N` gives up after N frames instead. I'll keep the reason: the game's background threads for master data and downloads take more frames on a busier host.

Edge cases are really about wording. The stdin list appears twice, once in the header and once in the default-branch message, and the two must stay identical. The `--until` option and the `until` command should also read the same. If there is a test that compares the printed help against the header, it should pin down the `SCENE|PATH` form in both places. Otherwise the useful check is that an unknown stdin command prints the updated list.